When a drawing mesh shows its longitudinal and crossing bars as "Customized" with different custom positions, the rebar symbols and notes come out swapped. The longitudinal bars get their symbol at the crossing bars' position, and the crossing bars get theirs at the longitudinal position. Each bar kind should be annotated at its own custom position, so that marks sit where the drawing actually shows those bars.

Right now the customized branches in RebarSymbolCreator and RebarNoteDrawer build the extra path through BuildOffsetPoints with the wrong property. The longitudinal branch passes ReinforcementCustomPositionCrossing, and the crossing branch passes ReinforcementCustomPositionLongitudinal. The fix is to swap them so each kind uses its own position, in both the symbol path and the note path. The bug only shows when the two positions differ, so any test has to set them apart. I also want to guard the mesh-selection step in the symbol creator with rebarNumber >= 0. A rebar set the view does not show probably leaves rebarNumber negative and should not be added to SelectedMeshes. The class-row test picks that up with a hidden class-3 set.

For the tests, I'm adding a scene helper that builds a class-6 mesh. It has five longitudinal bars at y 1700..1900 and three crossing bars at x 1000..2000. It is shown with both visibilities set to Customized, longitudinal at 0.25 and crossing at 0.75. The 0.25/0.75 choice makes a swap visible. The representation is a parameter so one helper can serve both suites: Symbol for the symbols test and SingleLine for the notes test. The symbol test pins insertion points "1500,1750" and "1750,1800". The note test pins marks at "10,1750", "1750,1570", "1750,2030" and "2990,1750". With the positions swapped, those points would move.